The hero-tracking code no longer builds: the string/dictionary conversion helpers now name their delimiter parameters differently. New-hero flags must still load from and save to PlayerPrefs in the same "key=value,key=value" format so players keep their saved state.

NewHeroManager turns its cached PlayerPrefs string into a Dictionary<string, bool> with ToDictionaryOfStringAndBool, and SaveToCache turns it back with ToSavableString. Both calls pass named arguments, kvP_delimiter: '=' and element_delimiter: ','. The helpers' parameter names have changed to keyValueDelim and pairDelim, so these named-argument calls no longer compile. I am keeping the named form and only updating the names. Switching to positional arguments would also compile, but with two char parameters of the same type it would be easy to swap '=' and ',' without anyone noticing.

The delimiters themselves do not change, so strings already saved on devices should still parse. The empty-string case in the load path is unchanged and still gives a fresh dictionary. Other callers of these helpers probably pass the old names too and need the same update; I still need to search the project for them. A test should round-trip a dictionary through ToSavableString and ToDictionaryOfStringAndBool with these delimiters, and should parse a hand-written "a=True,b=False" string.